The PDF report code no longer builds against the iTextSharp package the project now references. That package names the standard colour and the font family constants differently from the ones this code uses. As a result, the page header, the logo border and the payment detail rows cannot be compiled. I want the report writers to build against the current package and produce the same PDFs as before: the same Helvetica header text, black borders and table layout. Until this is fixed, nothing that depends on these report classes can be built or shipped.

The page event handler in this file does two jobs. When it places the company logo, it scales the image to fit 50 by 50, sets Border to 15, colours the border with iTextSharp.text.BaseColor.BLACK, and positions it 70 points from the right edge and 48 from the top. In OnEndPage it builds two header fonts, FontHeader and FontHeaderBlod. Both are Helvetica at 12 points, one normal and one bold, and both are black. The font family is passed as Font.FontFamily.HELVETICA. Further down, the payment section builds nine PdfPCell objects from paragraphs such as P_No, P_Code, P_Desc and P_Amount. It sets their horizontal and vertical alignment, clears their borders, and adds them to table t.

The library the project now links against exposes these values differently. The black colour is the member BaseColor.Black, not BLACK. The family constant is reached directly as Font.HELVETICA rather than through a nested FontFamily enum, and it goes into the Font constructor overload that takes the family as a plain value. Those two names are what break the build here. A sibling report writer has the same logo-border and OnEndPage header code and needs the same edit, so I will change both together. Other files probably need the same treatment too. I will search the solution for BaseColor.BLACK and Font.FontFamily rather than trust that these two spots are all of them.

I am choosing to rename the members at each call site rather than build a compatibility shim. A local helper or a set of aliases would keep the old spellings, but that adds indirection for the sake of an API we are leaving behind. The substitution is mechanical, and nothing in the surrounding logic depends on how the constant is reached. Construction stays the same: size 12, Font.NORMAL and Font.BOLD styles, and the colour argument.

The payment row cells P1 to P4 become PC1 to PC4, and P5 to P9 keep their names. I expect the short names P1 to P4 collide with another identifier in the same or an enclosing scope. That seems likely in a method this long, which also uses many P_-prefixed paragraph locals. I still need to confirm exactly which declaration clashes, so that the rename fixes the real conflict and does not just hide a shadowing problem. The rename keeps every assignment the same: centre for the number, left for code, description and institution, top vertical alignment, and a border of 0. The cells are added to t in the same order, so the column order of each row does not change.

There are a few edge cases to confirm. With the new package, I need to check that Font.HELVETICA resolves to the same standard Helvetica that FontFamily.HELVETICA gave, and that the overload taking it still treats 12 as the size and the style flags as before. If the family value were read as something else, the header would silently fall back to a different face. The border value 15 on the logo is a bitmask for all four sides, and that should mean the same thing in the new version. Nothing about the amount formatting or the micross.ttf lookup changes.

For tests, I want a generated report to pin down the following: the header text uses Helvetica at 12 points in both normal and bold, and its colour is black; the logo carries a black border on all sides at the same position; and a payment row still has nine cells in the original order with the same alignments and no borders. A build check across the solution for leftover BLACK and FontFamily references would catch any call sites I have missed.